In this fish game, killing the full-screen ice bomb fish is meant to end any circle fish formation that is still spawning. Today, new rings of fish can keep appearing after the bomb has cleared the screen, which looks broken. A bomb kill should reliably end any ongoing circle formation, while formations triggered afterwards still play normally.

In the bomb-kill branch the code calls StopCoroutine("CreateCircleFish") before running the freeze effect and QuanPingZhaDan. The string overload only stops coroutines that were started by name. If CreateCircleFish is started elsewhere from an IEnumerator, which is probably the case, that call does nothing, and the loop over msg.btTotalCircleCount keeps spawning circles. I could hunt down every StartCoroutine site and keep Coroutine handles. Instead I'll add a CircleFishGeneration counter. The bomb branch increments it right after the StopCoroutine call. Each CreateCircleFish run captures the value on entry and does a yield break at the top of every circle iteration once the value differs.

This works however the coroutine was started, and it also covers runs still waiting in the red-fish loop. The check sits only at the top of each ring, so a ring already in progress may finish before the run exits. A formation started after the bomb captures the new value and runs normally. The sibling games 40000100 and 40000106 need the same change. A test should trigger the bomb mid-formation, assert that no further rings spawn, and then confirm that a later formation still completes.